The document layout comment and the viewer code still call the per-view band filter bounds "min1" and "max1". Other parameters use unclear names like indx, val1 and img1. These names hide what the values mean. They should be renamed to say what they are, with no change in behaviour.

The summary comment on CPetCTViewerDoc says that +23080 + v * 8 holds the band filter min1 and +23084 + v * 8 holds max1 for view v (0-2). The drawing code reads those two floats into locals named min1 and max1. ViewMapValueToByte takes parameters by the same names. It draws any value outside [min1, max1] black, unless max1 is below min1, which turns the filter off. The "1" suffix says nothing useful, and it reads as if it relates to the image min and max passed in the same call. I'll rename them bandMin and bandMax in the locals, the parameters and that function's comment. The layout comment will just say "band filter min" and "max", so the words match the code.

While I'm there, I'll also rename a few other unclear parameters. indx in the button handlers becomes pane, val1 in ViewSetFusion becomes fusion, and img1 in ViewSwapImageIndex becomes image. Offsets, struct size and logic stay as they are. This is a pure rename, so nothing new needs testing. Existing behaviour, such as the band cutoff going black and being disabled when max is below min, should still pass unchanged.